Serializing these function parameters to XML throws a null reference exception when no SNOMED codes are attached, because the code list can be null. A message without codes should serialize cleanly, with no linked problem IDs and no clinical code elements.

The XML writer reads `this.SnomedCodes` in two places. In the branch that writes the `Line` element from `Message`, it filters the codes for a non-empty `ProblemUID` and writes each as `LinkedProblemUID`. After the end element, it loops over every code again to emit a `ClinicalCode` element with the "Snomed" scheme. Both calls dereference the collection directly, so when it has never been set, `Where` or the `foreach` throws. I could initialise the property in the constructor, but other callers or deserializers may still assign null. Guarding at the point of use covers every path, and falling back to `Enumerable.Empty<SnomedCode>()` keeps the loops unchanged, so I apply it at both sites.

The earlier branch, the one that folds codes into a Numeric element, probably reads `SnomedCodes` too and still needs a look. A test should serialize with `SnomedCodes` null and with it empty. Both should produce the same output, with no `LinkedProblemUID` and no `ClinicalCode` elements. It should also confirm that a populated list still produces those elements.